When Escape is pressed in the main menu, the bottom-right ad banner never appears; the bottom-left one is requested twice instead. That screen should show all four corners, like level selection does. Separately, the loading bar stays empty and then jumps full, instead of tracking load progress.

In the banner block that runs on the Escape path, I see three calls: ShowAdmobBannerAtTopRight, then ShowAdmobBannerAtBottomLeft twice. The second one is clearly meant to be ShowAdmobBannerAtBottomRight. Calling BottomLeft twice does nothing extra, and BottomRight never shows. Other code already asks for that corner, since level selection shows all four. The fix is to make the duplicate call the BottomRight one. The banner test for the Escape screen should expect TopLeft, TopRight, BottomLeft and BottomRight.

In the loading coroutine, progress is computed each frame as Mathf.Clamp01(ao.progress / 0.9f) and logged. But LoadingSlider.value is only set inside the branch that checks ao.progress == 0.9f, right before allowSceneActivation. So the slider sits at its start value for the whole load and only moves once it is done. I'll set the slider every iteration, right after the progress is computed, and leave the activation branch handling only the scene switch.